The `invokeTyped` method of `PossibleMovesCalculator` is hard to read. Its local variables have cryptic short names (`ctx`, `ev`, `a`, `f`), and `ctx` holds the design argument, not the context argument. That mismatch makes the method easy to misread and easy to break when someone edits it. I want the locals named after what they hold, so the link between each parameter and its normalized map is obvious at a glance. The method must keep exactly the same behavior. Callers should see no difference in inputs, outputs or return type.

Right now `invokeTyped` takes design, context and area. If the `IsSeqVar` function says an argument is a seq, it turns that argument into a `PersistentHashMap`, and otherwise it keeps the argument as is. It stores the three results in `ctx`, `ev` and `a`. It then reads `FCntPossiMovesKey` from the design value, calls that function with the state from the context and the position from the area, and builds the list of moves. It gathers cards from the area's `CardsEntityKey`, builds a hash set of invalid ids, and returns a `MarkImpossibleOut` named `f` with `invalid` set. The trouble is the naming. `ctx` sounds like "context" but holds the design, and `ev` holds the context. Anyone reading the `FCntPossiMovesKey` lookup could wrongly think it comes from the context.

The fix is a rename only. I'll use `designMap`, `contextMap` and `areaMap`, each named after its parameter plus the fact that it has been normalized to a map, and call the returned object `marker`. I considered a bigger cleanup, such as pulling the repeated seq-to-map expression into a helper. But that adds a new member and changes structure, and all I'm after here is readability with no change in behavior. The three ternaries stay identical except for the names they assign to. `cntToMoves`, `moves`, `cards` and `invalid` already say what they hold, so I leave them alone.

Every use has to move to the new names. That means the `RT.get` calls that read `FCntPossiMovesKey`, `StateKey`, `PosKey` and `CardsEntityKey`, plus the construction and return of the `MarkImpossibleOut`. These are locals, so nothing outside the method should be affected. The evaluation order, the keys used and the return type `IObj` all stay the same. I still need to check that no other overload or arity dispatch in this class uses the same short names in a way that should be renamed too, for consistency.

Tests should not need to change. A useful one would call `invokeTyped` with seq forms and map forms of each argument and check that the returned `MarkImpossibleOut` carries the expected invalid-id set. In particular, the possible-moves function must be taken from the design and the state from the context.